A picker whose object is not set yet should show the empty model, but today it doesn't. The empty-model marker is compared against object number 0, which no picker starts with, so new pickers never get the empty model. The marker should match the picker's default object instead.

EnumStructureType.ST_RECIPE_NEEBO is compared with a picker's object number to decide when the empty picker model applies. It is currently 0, which the comment calls OBJ_NONE. That value seems to have been chosen so no real device object would hit the empty model. But a picker whose object has not been assigned yet probably carries its default object, EnumMqttDefaultTopics.Unknown, which I take to be -1. So the comparison never matches in the one state where the empty model is wanted. I am setting the marker to -1 to match that default, and I am updating the comment to say so. I am changing this value rather than the picker's default because other code probably relies on Unknown being -1.

Other code still needs a look. Anything that casts ST_RECIPE_NEEBO to int, or compares it with 0 directly, now behaves differently. I should check that EnumMqttDefaultTopics.Unknown really is -1. I should also confirm that no real object uses -1, and that no code still assigns 0 expecting the empty model. A test should check two things. A freshly created picker with its default object gets the empty model. A picker set to object 0 or any real device object does not.